In the PEC mail settings form, the variable that holds the collection of sender mail parameters is misspelled "mitttentiColl", with three t's. The misspelling appears in the class field and in the local variables of the delete and process handlers. It makes the code harder to read and to search, since anyone looking for "mittenti" can miss these spots. It also looks careless next to the grid it feeds, grdMittenti. I want the name spelled correctly everywhere in this form, and I want the form to behave exactly as it does today.

Today the form keeps a private field of type ClsMail_Parametri_Collection named mitttentiColl. The loading code fills it with ClsMail_Parametri.GetAllCollection() when bGestioneAmministratore is true, otherwise with GetAllCollectionByDitta(), and then binds it to grdMittenti.DataSource. Two other handlers declare a local variable with the same misspelled name. One is the delete handler that gathers selected rows before asking for confirmation. The other is btnElabora_Click, which gathers selected rows and passes them to clsArchiviaEmailPec.ReadMailPec.

The triple "t" is a plain typo of "mittenti", the Italian for "senders". It is consistent across the file, which is probably why it was never caught: the compiler accepts it. The fix is a pure rename to mittentiColl, applied uniformly to the field and to both locals.

I could use the IDE's rename refactoring on the field alone. I have to be careful, though, because the two handlers declare their own locals with the same name. Those locals shadow the field inside those methods. A field-only rename would leave the locals misspelled, and a careless search-and-replace could blur the line between field and local. I want to keep that line exactly as it is. The locals stay locals, built with new ClsMail_Parametri_Collection(), and they only get the corrected spelling. After the rename each local still shadows the renamed field, just as it did before. The delete handler therefore keeps working on its own freshly built list and not on the bound data source. btnElabora_Click likewise still sets its local to null when nothing is selected and passes that null to ReadMailPec. None of that flow changes.

The edge cases are all about keeping behaviour the same. The null assignment when the count is zero must stay tied to the local in btnElabora_Click. The confirmation call to clsMessaggioCustom.showOptionSiNo must still get the count of selected items. The foreach that calls testata.Delete(out errori) must still walk the selected items and not the whole grid. Since the field is private, no other class can refer to it. Still, I should search the project for any other use of "mitttentiColl", for example in the designer partial of this form or in reflection strings, before I call the rename complete.

Nothing else needs to change. ClsMail_Parametri, its collection type, and clsArchiviaEmailPec keep their signatures, and the grid binding is untouched. I leave the other names in the file alone, since this task is about this one misspelling.

For verification, the project must build cleanly, which confirms every reference resolved. A manual check should then cover three things. Loading the form as administrator and as a normal user should still fill grdMittenti with the right collection. Deleting selected senders should still show the right count in the confirmation and remove only those rows. Running the process with no selection should still pass null to ReadMailPec, and running it with a selection should pass only the selected senders.